The doc comments in ProductRepository point to internal tracking numbers: "principle #19", "CURRENT_STATUS #134-55", "task #134-64", "task #176", "principle #5", "#109", "task #134-42" and "principle #20". A reader of the code cannot look these up, and the numbers go stale as the tracking documents change. The summaries should explain the behaviour in their own words and drop the references. The meaning of each comment should stay the same, and no code behaviour should change.

Several XML summaries in ProductRepository carry parenthetical pointers to outside documents. These are on the class summary, the shop-unit creation method, ByBarcode, Update, SetExpiry and CreateCategory. Each pointer is either a whole parenthetical like "(principle #19)" or "(task #134-64)", or a short inline aside like "(principle #20)" after "Emoji optional". The prose around each pointer already says what matters. Units are for things that do not go by kg or piece. Barcodes are unique only by convention. Update does not touch item number or stock, and stock moves only through the Stock Ledger. SetExpiry is about the batch expiry alert. So the references add nothing a reader of this file can use.

I am only deleting the reference tokens and leaving the sentences. I am not rewriting the comments, because the wording is already precise. Rephrasing could quietly change a claim, for example the note that nothing enforces barcode uniqueness, or that item number and stock are left alone by Update. I need to watch the punctuation around each cut. "Emoji optional (principle #20), as ever" becomes "Emoji optional, as ever". "(task #176). Item number" becomes ". Item number", with the line wrapping left as it was. "the batch expiry alert (#109)" keeps its dash phrase.

Nothing outside these summaries changes. Signatures, SQL and the inline comments inside method bodies stay as they are, so no test is needed or affected. A build should still pass with documentation warnings unchanged, since the XML stays well formed. Other files probably carry the same kind of references, and they still need a separate look. This pass covers only this file.